The extensions do not agree on how they label themselves in console output. This polling extension builds every log line from the result of `uiDevice()`. Others use `getDeviceName()` for the same purpose, in both logs and UI labels. Reading the console across several extensions is harder than it should be, and there are several ways of asking "what is this extension called". I want this extension's lifecycle and polling messages to identify it by the extension's own name, the same way the sibling extensions are being brought into line, so one naming source is used throughout.

Right now every diagnostic message in this extension calls `this.uiDevice()` to get a label. That covers Dispose, Link, establishAttributes, retrieveAttributes and establishProperties, plus startPolling, stopPolling and the private `_pollingTriggered` handler. Some messages are interpolated strings with a "UI" prefix, such as the Link message and the establishAttributes message that also reports `pollingSeconds`, `pollingMin` and `pollingMax`. Others are plain concatenations of `this.Id` with the label and a fixed suffix. None of that logic is wrong. The trouble is the label source. Some sibling extensions do the same job with a different helper, `getDeviceName()`, and some pass it into button constructors and attribute descriptions too. So "the name of this extension" is spelled several ways across the SDK.

My fix is to switch each of these calls to the `Name` property, the same substitution the sibling extensions are getting. One property makes the console easier to correlate across extensions and leaves one obvious place to look. I could keep `uiDevice()` and make it return `Name`, but that keeps the indirection alive and leaves two ways to ask the same question. Reading the property directly is simpler and matches the other files. Whether `uiDevice()` itself goes away is a separate question. I'll search for remaining callers before assuming it can be dropped.

Apart from the label, the messages stay exactly as they are. The concatenated forms still have no separator between `this.Id` and the name, as they do today. I'm not fixing that spacing here, because that would change log text people may grep for beyond what this task asks. The interpolated forms keep their "UI" wording and their polling values. If `Name` is null or empty, both concatenation and interpolation just produce an empty segment, so nothing throws. The behaviour around the messages is untouched. Dispose still null-conditionally disposes `_PollingDevice()`. startPolling still stops the device and restarts it only when `pollingSeconds > 0`. stopPolling still stops it, and `_pollingTriggered` still forwards to `onPollingTriggered`. One thing I can't confirm is that `Name` gives the same text `uiDevice()` did. It probably does or is meant to, but the console output may shift slightly.

The wider job is to make the same replacement in every extension that labels itself through `uiDevice()` or `getDeviceName()`. Some of those uses are functional, not just logs: `CPLLCSDKExtensionUIButton` constructors and the description strings passed to `Owner.nd.addString`, `addBoolean` and `addNumber`. Those descriptions appear in configuration, so a name change there is user-visible and needs a quick check.

For tests, I'd attach a handler to `onConsole` and assert that each lifecycle and polling message contains the value of `Name` with the expected suffix. For example, stopPolling should emit `Id + Name + " Stop Polling."`, and the establishAttributes message should still carry the three polling values. I'd also pin down that startPolling with `pollingSeconds` of zero logs but does not start the device, so the label change can't mask a behaviour change.